The forms and user controls in mChapyar still declare and create their Farsi-aware text boxes from the standalone farsiTextBox library. The control now lives in the shared BELNOREL library, under its UserControls.InheritedControls namespace. We want every form, including the order-item designer with its buy-price boxes, to use the BELNOREL version. That way there is one maintained control, and the project no longer relies on a separate farsiTextBox reference that is going away.

Right now this designer file declares its price fields through the old farsiTextBox.farsiTextBox type. These fields are txtOverallBuyPriceInItemServices, txtBuyPriceInItemServices, txtOverallBuyPriceInOverallServices, txtBuyPriceInOverallServices, txtBuyPrice and txtOverallBuyPrice. The same type shows up across the project: in field declarations on other forms, in "new farsiTextBox.farsiTextBox()" calls in designer InitializeComponent bodies, and in "using farsiTextBox;" directives in the code-behind files. The need is to point all of these at BELNOREL.UserControls.InheritedControls.farsiTextBox so the old assembly can be dropped.

Designer files write out fully qualified type names, so here I change each field declaration to the full BELNOREL namespace rather than adding a using directive. In the hand-written code-behind files, swapping "using farsiTextBox;" for "using BELNOREL.UserControls.InheritedControls;" is enough, because the short name farsiTextBox stays the same. Some of those files already import BELNOREL. I still need to check for a clash between the namespace and the class name, and that nothing else in BELNOREL is called farsiTextBox in a way that could make the short name ambiguous.

A field declaration alone won't compile if the matching "new farsiTextBox.farsiTextBox()" in this form's InitializeComponent is left behind. So the construction calls in the designer body must change too, probably in the part of the file I'm not editing here. The project reference also has to move from the old farsiTextBox assembly to BELNOREL. I should confirm that the BELNOREL control exposes the properties and events these forms use, such as any numeric-formatting or Farsi-digit settings. Otherwise the designer will drop them or the build will fail. A sensible check is that the solution builds with the old reference removed, that each form opens in the designer, and that typing into a price box still formats and reads back the same values as before.